When the printer combo box has no selection (for example, when no printer is installed), the print settings dialog gets a null printer name. It should treat that as an empty name, so it skips the queue check and stores an empty printer name rather than null.

Check_PrinterSettings reads cmbPrinterList.SelectedItem with "as string". When nothing is selected, or the item is not a string, that yields null. The next line only returns early when selectedPrinter equals "", so a null name goes on into the rest of the method. That probably ends with an attempt to open a print queue with no name. Store_AppSettings has the same cast and writes null straight into AppParam.PrinterName, which later readers probably do not expect.

The comment already treats an empty name as "no printer", so I will normalise null to "" with a null-coalescing default at both reads. That keeps the single existing early return and avoids adding separate null checks. Anything else that reads AppParam.PrinterName or SelectedItem this way still needs a look. A test should cover an empty printer list: the check should return without error, and the stored PrinterName should be "", not null.